Several scripts use throwaway local names such as `temp`, `bH`, `hE`, `info1`/`info2`/`info3` and `orangeWin` that say nothing about what they hold. That makes the level list setup, hit handling, arsenal item info and round-win counting harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

In the level list UI, `Awake` builds an array of transforms called `temp`. Group 0 reuses `levelRoot`, and each later group gets a clone under `levelGroupRoot`. A second loop then passes each entry to `ShowGroup`. `GetLevelIcon` also calls its instantiated object `temp`, which means the same word stands for two different things in one file. I will call the array `groupRoots`, since that is what it holds. I will call the instantiated icon object `go`. I don't want `levelIcon` there: that name is already the local component variable, and `this.levelIcon` is the prefab field. Reusing it would only add shadowing confusion.

The same cleanup applies elsewhere. In GameController, `temp` becomes `player`, and `orangeWin` becomes `otherWin` because it counts `onlinePlayer`'s round wins. In ShootingTarget, `bH`/`hE` become `bulletHole`/`hitEffect`. In the arsenal item, `info1..3` become `gun`, `sniperMirror` and `bullet`. This is purely a rename, so the conditions, ordering and instantiate parents all stay identical. The main risk is a missed occurrence or a collision with an existing member name, and the compiler catches only the first. No new test is needed. Any existing behaviour checks for group root creation, win counting and item info loading should still pass unchanged.